When a fire call is drawn again while it is already set up, the setup runs almost all of its work a second time. A second vehicle and caller spawn, another blip appears, the dispatch announcement plays again, and the abort key and tick handlers are attached twice. Ending the call then says "was not needed" more than once. Aborting during the spawn waits does not stop the setup either. A repeat draw should leave exactly one call with one key handler, and an aborted setup should stop cleanly. The same applies to the car-fire/breakdown call.

Right now c481974d6bacc525134f3bb7e9a6ac639 checks onMission and c3a2698c260db1ea667ab3440bfa27027 and then adds onKeyDown to KeyDown with no check. The c9f5bc6ce279a8bf0bb3a7fadead26367 guard covers only the notification helper. Everything after it runs on every call: creating the vehicle and ped, placing them, the calloutDescription and locationText strings, the blip, the PerFrameDrawing handler, the station radio sounds and speech, and Tick += CruiserTick. So when the call is drawn again, the player gets a second car, a second caller and a second blip. The speech plays again, and the handlers stack. With two copies of onKeyDown, one abort key press runs the abort twice and says "was not needed" twice.

The guard already exists, and its comment says it is there so a repeat setup call does not show things again. It becomes true only after the blip is placed. The simplest fix is to widen that guard so it covers the whole setup through attaching CruiserTick, rather than adding a second flag that would also need resetting in every failure path. The failure paths already set c9f5bc6ce279a8bf0bb3a7fadead26367 back to false, so a later draw can retry the setup.

onKeyDown has to stay outside the guard and be attached before the waits, so the player can abort while the spawn loops poll. I can't simply move the += inside the guard, because the failed-spawn paths return with onKeyDown still attached and reset the flag. The next draw would then add a second copy. Writing KeyDown -= then KeyDown += keeps exactly one subscription in every case, because removing a handler that is not attached does nothing.

Each spawn loop calls Wait(5) up to 600 times, and the player can press abort during those waits. abort() resets c3a2698c260db1ea667ab3440bfa27027. Today the setup carries on after the loop and spawns, announces and attaches ticks for a call that is already over. After each loop I'll return if that flag is now false. There is a second problem on the ped-failure path. The vehicle has been made mission-required and frozen, and nothing afterwards releases it, so that path should delete the vehicle before resetting the flags. While I'm moving this block I'll also fix the ped offset. It currently calls ToGround on the local offset vector, not on the world position that GetOffsetPosition returns, so ToGround should be applied to the result.

The same pattern is in the other call's setup, which uses the identical flag names. There I'll make the same key-handler change and widen its c9f5bc6ce279a8bf0bb3a7fadead26367 block the same way, so the helper, the spawns, the blip, the announcement and the arrival handler all sit behind it. Its failed-spawn path already returns before any blip, drawing handler or tick is attached, so it should not need more than that. I still want to check whether its ped-failure path leaves a vehicle behind like this one does.

The tests should draw each call a second time right after it starts, for both the breakdown call and the reporting-person call. Then, after ending with the abort key, they should check that exactly one "was not needed" line appears since the mark. That pins down both the single key subscription and the fact that the second draw does not redo the setup. Later starts in the same sequence also check that the flags were reset properly. A test that aborts during a spawn wait would be useful if the harness can delay spawning.